The M200 transfer dialog test that renames a folder finds the "Site1" item by looping over every list item and comparing its text. The loop hides the intent, and if no item matches it invokes nothing, leaving only the final assertion to catch it. The rename step should read as a direct lookup of that item.

Right now the test walks `m200.Items`, checks each `item.Text` against "Site1", and for the match invokes `listViewM200_AfterLabelEdit` through reflection with a `LabelEditEventArgs` built from that item's index and "Site2". Earlier in the same test the items are already looked up by key, as in `m200.Items["pc.sor"].Tag`, so the list items are probably keyed by name and the folder can be reached as `m200.Items["Site1"]`. I'll use that indexer and make a single reflective call, which matches the style of the surrounding assertions.

There is one edge case to check. If the item were not keyed by its text, the indexer would return null and the test would fail when it reads `.Index`. That is better than the loop silently skipping the call. The existing assertion that `Site2` now exists under `internalDir` still pins the behaviour, so no other change is needed in this test.